Loading or merging save data has two problems. When a save was written with a different number of NPC tutorial flags than the game now has, everything read after those flags comes out misaligned and the save is corrupted on load. Separately, comparing against an older or same-age save copy replaces the current leaderboard username with the stale one. Saves should load cleanly, and the newest data should win.

For version 14 and later, the reader reads the stored NPC tutorial count into numNPCTutorials and then ignores it. It reads exactly m_npcTutorials.Length booleans, so any mismatch between what was written and the current array size shifts every later field, starting with the version 16 data. The fix is to loop over the stored count and read every boolean, keeping only those whose index fits in m_npcTutorials and dropping the rest. If the stored count is smaller than the array, the remaining entries keep whatever value they already hold. A zero or negative count reads nothing.

The second problem is in the compare path. It builds otherSave and calls Read on it, and that call probably writes to LeaderboardManagerBase.Singleton.Username while it loads. So even when otherSave turns out not to be newer, its name has already replaced ours. Changing Read itself would affect every load path. Instead I capture the username before the read and put it back when otherSave.m_timestamp is not greater than m_timestamp. I guard against a null Singleton both when saving and when restoring the name.

Tests should cover two things. A save with more tutorial flags than the current array, and one with fewer, must both still read the later fields correctly. Comparing against an older or equal-timestamp save must leave the username unchanged, while a newer save still takes its name.